The report generator cannot be used for OBNERIA 2021. It keeps no result list for that standard, and it reports the standard's name as "Unknown Standard". Separately, writing a long report crashes when no WPF Application is running, for example from a console or service host, because the table code pumps the UI dispatcher on every 500th row. The generator should handle OBNERIA 2021 results and show the standard's proper name. Reports should also complete without WPF, while still keeping the UI responsive when an Application exists.

Today ResetResultsHashtable creates an empty list for each standard it knows, including OBNERIA_2018, WCAG2_1 and WCAG2_2, but it has no list for OBNERIA_2021. GetStandardName also falls through to "Unknown Standard" for that standard. Now that OBNERIA 2021 validators exist, their results need somewhere to go and a readable name. I'll add the entry in the reset method. I'll also add a case that returns the name from OBNERIA21_Resources, mirroring how WCAG2_2 reads from WCAG22_Resources. Other places that switch on the standard may need the same case, and I still need to check them.

The second problem is in populateTableResults. On every 500th counted row it forces a GC and then calls Application.Current.Dispatcher.Invoke at Background priority with an empty delegate. The existing comment already admits this needs Application.Current to be set. Without WPF, Application.Current is null, so any report with 500 or more rows throws a NullReferenceException. I could delete the pump, but the UI then freezes during long reports. I could also wrap the call in an if at the call site. I'd rather move it into a small protected PumpApplicationDispatcher method that uses a null-conditional on Application.Current. That keeps the table code free of WPF details. The GC calls stay where they are, and I'll reword the comment so it says that without an Application there is no UI to pump.

Tests should cover three things. Generating a report of at least 500 rows with no Application must succeed. GetStandardName(OBNERIA_2021) must return the resource string. After a reset, the results table must hold an empty OBNERIA_2021 list.